The share feature gives receiving apps the wrong content type. A screenshot is saved as PNG but announced as a JPEG. The video share sends only a link and some text, with no file attached, yet it is also labelled as an image. Because of this, share targets can pick the wrong handler or drop the text. Each capture also leaves its screenshot texture in memory. Shares should carry types that match what they send, and repeated captures should not build up memory.

Right now the screenshot path reads the screen into the Texture2D `ss`, calls `Apply`, encodes it with `EncodeToPNG`, and writes the bytes to a file under `Application.persistentDataPath`. The texture is never destroyed. Unity textures are native objects and the garbage collector does not free them, so every share probably leaks a full-screen texture. Once the PNG bytes are in `dataToSave`, nothing else needs the texture, so I'll destroy it right after encoding and before any file or intent work. Both intents call `setType("image/jpeg")`. For the screenshot the file is PNG, so the type should be "image/png" and not some wildcard. For the video share only `EXTRA_TEXT` is set, holding `videoLink` and `shareText` joined by a newline, so "text/plain" is the honest type. Declaring an image with no stream attached could make targets expect a picture and ignore the text.

I'm leaving the file name scheme as it is, even though two captures in the same second overwrite each other. That is noted in the code and isn't part of this fix. The other intent extras, the subject and the activity launch stay unchanged. Intent types can't easily be checked outside a device, so testing is probably manual. One test shares to a chat app and confirms the image arrives as PNG. Another confirms the video share arrives as plain text with the link on the first line. A third captures several times in a row and checks that memory does not keep growing.